When the specific-letter-colour box is unticked and the options are saved, the setting is stored as Default. Another options panel saves Automatic in the same case. Unticking should instead save Rainbow letter colouring in both places, so the two panels agree on the unticked state.

Today the save path in this formatting code maps the EnableCheckBox state to SpecificLetterColorEnum. Ticked gives Custom, and unticked gives Default. TpoOptionsPanel2 has the same binary mapping but falls back to Automatic. So the meaning of "unticked" depends on which panel wrote the options. What we want is Rainbow for the unticked state. I am changing only the fallback branch in both places. The Custom branch stays as it is, and LetterColor is still written from AxisColorButton even when unticked, so the chosen colour is kept.

The comment above the assignment still names Default and needs rewording to say Rainbow. Loaded values that are neither Custom nor Rainbow still collapse on save. The load side probably needs a look to check that Rainbow leaves the box unticked and that Default and Automatic still load sensibly. A test should save with the box unticked and assert Rainbow, and save with it ticked and assert Custom, for each panel.